Saving a batch of flower assortment definitions leaves the objects in a bad state when the save fails. After a rollback, definitions and lines that were new still carry ids for rows that no longer exist, and an existing definition whose update fails is marked as new. A retry then updates missing rows or inserts a duplicate. Separately, when every line of a definition is new, or all lines were removed, the old lines stay in the database. A failed save should leave objects retryable as they were, and a saved definition should keep exactly its current lines.

The batch save walks `flowerAssortmentsDefinitions` inside one transaction. A definition with `Id == -1` goes to `InsertFlowerAssortmentsDefinition`; any other goes to `UpdateFlowerAssortmentsDefinition`. Then it commits and rereads. On any exception the catch rolls back and rethrows. The comments say the whole batch is all-or-nothing in the database, and that holds. The in-memory objects are not covered by that promise. Inserts probably write the new identity values back onto the definition and its lines as they go. After a rollback those ids point at nothing, yet the objects no longer say -1. So a retry takes the update path for rows that do not exist.

The update path adds a second problem. Its catch sets `flowerAssortmentsDefinition.Id = -1` on purpose, so that a retry inserts. But the rollback restores the original row, so the retry makes a duplicate definition next to it. The right state after a failed update is the id it had before, which is also the one it already has. So that assignment goes, and the comment is reworded to say a retry updates the same row.

To restore new objects I record, before each definition is written, which ones are new. That means the definition itself if its `Id` is -1, and every entry in `FlowerAssortmentsDefinitionItemLines` whose `Id` is -1. The recording has to happen before the insert or update call, because afterwards those ids are already overwritten. In the outer catch I set all recorded objects back to -1 before rolling back. I could have each insert method undo its own work in its own catch. That would miss an earlier definition that succeeded and was then rolled back because a later one failed. Only the outer level knows the whole batch was undone. Right after `Commit` I clear both lists. If the reread then throws, the catch must not reset ids of rows that are really committed. A failure partway through the loop is fine too. Definitions that come after the failing one were never recorded, but they were never written either, so their ids are untouched. Items also get `FlowerAssortmentDefinitionId` assigned during the write, and I do not reset that. It probably gets assigned again on retry, at least on the update path where the assignment is visible. The insert path still needs a look.

The stale-line cleanup in the update path only runs its DELETE when `idIn` is non-empty. If every line is new, or the list is empty, the old lines are never removed. Saving a definition whose lines were all replaced leaves the old rows beside the new ones, and clearing all lines does nothing. I always build the base DELETE for the definition's `Id`. I add the `NOT IN` clause only when there are kept ids, then execute it every time. When `idIn` is empty the NOT IN clause is left out entirely, so a malformed `NOT IN ()` never gets built.

The comment that describes the old rule has to be rewritten to match. It should say that all existing lines go when none are kept, and keep the "4,7," example.

Tests should pin down several cases. Make a batch with a new definition carrying new lines, followed by one that fails. After the exception, the first definition and its lines are back at -1, and nothing is in the database. A failed update keeps its original id, and a retry changes the same row without adding one. A definition saved with only new lines ends up with exactly those lines. One saved with an empty line list ends up with none. A mixed list keeps the listed existing ids and drops the rest. A successful save leaves the new ids in place.